When purchase-order maintenance merges attached files, the loop that splits each attachment into its full path and its file name asks for those parts by the unclear names `Sentido` and `Nome`. It should ask for them by names that plainly mean full path and file name, so readers can tell which part is which.

Inside the loop over objListaArquivosAnexados, each item is passed to Arquivo.Pegar_Parte twice. The first call, with eParte.Sentido, fills arquivoFullPath. The second, with eParte.Nome, fills arquivoName. "Sentido" says nothing about a path, so the reader has to trust the variable name to know what comes back. The eParte values this code depends on are probably being renamed elsewhere. So I switch these two calls to eParte.CaminhoCompleto and eParte.Arquivo, and leave the rest of the loop and the spFluxoAprovacao check as they are.

I still need to check in Pegar_Parte that CaminhoCompleto really gives the same full path Sentido gave, and that Arquivo gives the bare file name the later code expects. Any other callers of the old members need the same update; the employee search ordering switching to eFunc_Tipo_Ordenacao.Padrao looks like part of the same sweep. A test should check that a known attachment path yields the expected full path and file name, and that the attachment is still merged.